The shop item row type that HeroRecruit's ShowEffect takes is moving out of the Network namespace into the global namespace, next to the other config-table row classes. HeroRecruit still refers to it as Network._unit_of_shop_items, so it breaks. It should build against the moved type and behave the same.

ShowEffect takes an optional curItem typed as Network._unit_of_shop_items, defaulting to default(Network._unit_of_shop_items). It updates the cost bar only when curItem is not equal to that default. Once the row type lives in the global namespace with the other table rows, the qualified name no longer resolves. The narrowest fix is to drop the Network prefix in both places: the parameter's type and default, and the comparison in the guard. A using alias or a forwarding type under Network would keep the old spelling, but that keeps a stale namespace alive that nothing else should rely on. Callers that write the qualified name probably need the same edit.

One thing still needs a look. The comment calls the default a struct, but the row types nearby are classes. If _unit_of_shop_items becomes a class, the default is null, so calling curItem.Equals on it needs checking. A test should pin down that calling ShowEffect without a shop item leaves the cost text unchanged, and that an item with diamond_cost above zero updates it.